In the negotiation-phase test that measures termination after an illegal ADT packet, a capture where no handover-end message follows the last ADT packet makes the check crash partway through. The exception is caught and logged, but the remaining sub-checks are silently dropped and the T_terminate measurement is left without a clear outcome. The test should finish normally in that case. T_terminate should be reported as not done, with a description explaining that no termination message was found. The backward search that feeds the detach-delay check should also look for the right message.

Right now, once the phase config is found, the code looks up `firstmsginphase`, the first MSG_TYPE_LPP_HANDOVER_END after `Illegal_pkt`. It also looks up `firstassmsginphase`, the first coil-voltage-decrease assertion after that packet. If the assertion exists, T_terminate comes from coil voltage. Otherwise it falls straight to `GetT_terminate` with `firstmsginphase`, which may be null. After that, `firstmsginphase.iMsgInd` and `firstmsginphase.dStartTime` are dereferenced unconditionally. The existing comment says it plainly: with no handover-end message these throw, the throw is caught and logged, and sub-checks 2 and 3 never get added.

I want three outcomes for T_terminate. Coil voltage takes priority when the assertion is present. The handover-end message is used only when it actually exists. When neither exists, `_qMeasureT_terminatefromlastpkt` gets a description saying no termination message was found after the last ADT packet, and its result is set to NotDone. That is more honest than a swallowed exception, and it keeps the rest of the method running. I'm not going to fabricate a reference time from some other message. Without a handover end there is simply nothing to measure against.

The backward search also has a problem. `GetPrevQImessage` is passed `MsgType.MSG_CATEGORY_ASSERTION` as the type while the category is MSG_CATEGORY_SYSTEM, so it is mixing a category into the type slot. The comment says the target is a system-category message, but the delay is meant to be measured to the nearest configuration packet. I'll pass `MsgType.Configuration` and update the comment to match. I also need to guard the call. When `firstmsginphase` is null, `ndlmsg` becomes null without searching. `T_Det` then uses null-conditional access on both operands, so it ends up null, and the `T_Det > T_det_fail` comparison (60) is false. That means no spurious detach failure. It's worth confirming that later code in the method doesn't dereference `firstmsginphase` again, and that `GetPrevQImessage` handles a start index of `iMsgInd` as expected.

Tests should cover three cases. A capture with neither a handover end nor a coil assertion after the illegal packet should finish without an exception, give T_terminate NotDone with the new description, and still add the later sub-checks. A capture with only the coil assertion should take its value from coil voltage and skip the detach check. A normal capture should find the preceding configuration packet and fail when the gap exceeds 60.